When the certificate picker builds its list of keychain identities, the filter reads a different certificate representation from the one the later sort reads. The filter should check the same X509Certificate2 form the sort depends on, so an identity that would break sorting never gets through.

The filtering loop turns each identity into a KeychainCertificate with FromIdentity. It keeps the identity only if cert.Certificate is non-null and the private key can be read. The entries are keyed by identity handle in filteredOut. The comment notes that a repeated handle would make Add throw. The sort that follows reads X509Certificate2, according to the updated comment. So an identity whose Certificate reads fine but whose X509Certificate2 is null passes the filter and then fails or misorders during the sort. The fix is to test cert.X509Certificate2 instead, so the filter checks exactly what the sort consumes.

I'll update the comment to say why this property matters. The private-key check and the handle keying stay as they are. Whether X509Certificate2 can be null while Certificate is not still needs a look in KeychainCertificate. A test should feed in an identity whose X509Certificate2 is null and confirm it is excluded, and that the sort then completes over the rest.